On phones whose locale uses a comma for decimals, the pause panel shows kills and scores with a fractional part such as "5679,3" instead of whole numbers. Pausing also loses the player's sound volume, and the panel's down flag gets cleared while the panel is still showing. The panel should show whole numbers in every locale and keep the player's settings.

In `onClickPause` I truncate `kill`, `scorins` and `kimis` by calling `ToString()` and splitting on '.'. That uses the current culture, so under de-DE the separator is a comma. The split finds nothing, and the labels keep the whole "5679,3". Formatting with `CultureInfo.InvariantCulture` makes the '.' split reliable. It is the same approach the other places that save and parse settings and distances are moving to, and it is simpler than reworking the truncation. Values small enough to print in exponent form would still get through this split, so that probably needs a separate look.

When `useType == 1`, the code sets `TempRunInfo.SoundVolume` to 0 without keeping the old value. I will store it in `infoValue` first so it can be put back. Where `infoValue` is read back still needs checking. In the update branch, the plain `else` always clears `isPlayPanelDown`. I will clear it only when `isSeeTrue` is false, `pausePanel` is null, or the panel has reached a local position of zero. A test under de-DE should check that the scoring label is digits only.